The self-update no longer works. Update downloads now arrive as zip archives, but the updater still treats the download as the executable itself, and the update check in the main view model is currently switched off. Updating should again replace the running program with the new build, and the update option should be offered again.

Right now UpdateOperation downloads Resource.Url to the executable path plus ".update". It renames the running executable to ".old", overwriting any earlier one, and then moves the download into place. That only works if the resource is the bare binary. Since updates are now published as zips, I extract the archive with FileRoutines.ExtractZip into a sibling ".d" directory, passing the token along. Then I move the file named after Program.Executable.Name out of it. The ".old" rename stays as it is, because a running executable can be renamed but not overwritten. Afterwards I delete the downloaded archive and the extraction directory.

Edge cases: if the archive lacks a file with that name, the move fails, and at that point the executable has already been renamed to ".old". It is probably worth checking that the file exists before renaming. A leftover ".d" directory from an earlier failed run might also break extraction, so that needs a look. In MainViewModel I stop discarding the update resources and build an UpdateOperation again, using an empty array when no update resources are present. A test should extract a small zip and check that the executable gets replaced and the temporary files are cleaned up.